The proxy classes that wrap native Revit objects (FormattedText, UIView, ThinLinesOptions and others) can't be built around an existing native pointer. Wrapping code should be able to create a proxy that either takes ownership of the native object or only references one owned elsewhere.

Today a proxy such as FormattedTextProxy holds two slots, a weak-reference handle in m_wpRefObject and an owned pointer in m_pOwnedObject. Its disposal and finalizer logic already handles both slots. What's missing is a constructor that takes a raw native pointer and decides which slot it goes into. I'll add an internal constructor taking the pointer plus a bool marshalled as U1. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the weak-ref object, which it creates in either case. Where a weak-ref type lacks assign, as with UIViewWeakRef and ThinLinesOptionsWeakRef, I'll add one. It frees any earlier link with deleteWeakPointer, allocates a new native link, and registers it with SetProxyReference on the object's referenceable, so the proxy notices when the native object dies. GC.KeepAlive(this) keeps the managed object alive until the native work is done.

The same pattern has to be repeated across every proxy and weak-ref pair. I still need to confirm that the WeakPointerHandle used by FormattedTextProxy already has a matching assign.

Tests should check three things:
- an owned proxy frees its object on dispose;
- a non-owned proxy never frees its object;
- a non-owned proxy reports invalid once the native target goes away.